When a command run behind the loading dialog throws, whether it is an async command or a synchronous one, the modal loading dialog stays open and the UI is stuck behind it. The dialog should close whenever the command finishes, successful or not, and the exception should still reach the caller. Otherwise one failing command leaves the user locked out of the application.

Right now the method schedules the modal workspace through `_visualizationService?.ShowModalWorkspace(vm)`. It then awaits `TryExecuteAsyncCommand`. If that returns false, it waits briefly and calls `command.Execute` synchronously. Only after that does it queue `Stop(vm, cts)` on the dispatcher at `ContextIdle`. If the awaited async command faults, or the synchronous `Execute` throws, the method exits before `Stop` is queued. The modal stays up, and `loadingDialogTask` is never awaited on that path.

The smallest fix is to put the execution in a try block and move the `BeginInvoke` of `Stop` into a finally. I want to keep the `ContextIdle` scheduling rather than calling `Stop` directly, so that queued UI work still runs before the dialog closes, including on the error path. I won't add a catch. Swallowing the exception would hide real failures, and the exception should still propagate once the stop is queued. On failure the final `await loadingDialogTask` is skipped. That seems acceptable, since the dialog task is probably still closed by `Stop` via the cancellation source, but I should check that `Stop` closes the workspace even when it was shown late. Tests should throw from both an async and a sync command and assert that `Stop` runs and the exception surfaces.